In the logo sequence, pressing Escape can skip past the point where the sequence halts after the exit popup, so the flow resumes when it shouldn't. Skipping also lets the download start while the Dragonfly logo is still open. Escape should respect that halt, and every logo should close before the download starts.

Right now Update sets DEPTH to DEPTH_FINAL whenever Escape is pressed, whatever the current state is. That includes DEPTH == -1, which is the resting state after the exit popup. So a press there restarts the sequence and heads toward the download. The DEPTH_FINAL case waits on Logo_Solvilor.instance and Logo_TruePromotion.instance before moving to DEPTH_END, but it never checks the Dragonfly logo. A skip can therefore go ahead while Logo_Dragonfly is still on screen. That logo was probably added or made skippable in the other files involved.

I'll guard the Escape jump with DEPTH != -1 instead of special-casing the popup elsewhere. This keeps skipping in one place. I'll also add a Logo_Dragonfly.instance check next to the existing checks and update the comment to cover all the logos. A test should check two things: Escape at -1 leaves DEPTH unchanged, and DEPTH_FINAL does not advance while any of the three logo instances is still open.